When a downloaded package fails its hash check, the updater shows the download error and then asks whether to exit. If the user declines and carries on, the corrupt package still gets passed to msiexec along with the good ones. A package that failed verification should never be installed. Declining the exit should only mean that the remaining sound packages (for example Reports and its French sub-package) still install. The bad one (Core in our test setup) must be skipped. We also want a regression test that drives the two message boxes and checks exactly which packages msiexec received.

In the download loop of `Main`, a hash mismatch on `components[i]` shows the `DownloadError` message with the module code and then calls `Close()`. Closing the form probably goes through the exit prompt, and if the user answers No, the close is cancelled and the loop moves on with `iComponent++`. Nothing on that path touches `components[i].Update`, so it stays true. When the install step later walks the components marked for update, it hands the unverified file to msiexec as if the download had succeeded. That is the defect: the only thing that should exclude a bad package is its Update flag, and the error path never clears it.

The smallest fix is to set `components[i].Update = false` right after `Close()` in that branch. Everything downstream already respects the flag, so the install step needs no special case. I considered skipping ahead with a `continue`, or removing the component from the list, but both would disturb the `iComponent` counting and whatever relies on the component array's shape. Clearing the flag matches how the user's own choices are already expressed. If the user answers Yes and the form really closes, the cleared flag is harmless. Other failure paths in the download code may have the same gap and still need a look, but this fix stays with the hash mismatch.

The test is the harder part, because it has to run the real form without `OnLoad` doing network and legacy-product work. I build the manifest myself from the stub `TestServer`: I set Core's hash to "bad", empty `LegacyInfo`, and mark Core, Reports and Reports' first sub-component for update. I inject `settings` and `manifest` into the private fields by reflection, and unhook `OnLoad` from `Load` with a delegate created against the instance. PATH is pointed at the stub msiexec, which logs to the file named by `MSIEXEC_LOG`. That variable is reset in a `finally`.

To answer the modal boxes, a WinForms `Timer` ticks every 100 ms. On each tick it sets `DialogResult.No` on any open form other than `main` whose result is still None, and counts them. It walks a copy of `Application.OpenForms`, since closing a box changes the collection. No dismisses the OK-only error box just as well as it declines the exit prompt. I pump `Application.DoEvents()` until the log mentions ReportsFr.msi, with a 30-second cap, then invoke `OnExitClick` to tear down.

The test should pin down exactly two boxes, no Core.msi anywhere in the log, and both `/i Reports.msi` and `/i ReportsFr.msi` present. Forms under Mono share one display connection, so two form-making tests must not run at once. That calls for an assembly-level `CollectionBehavior` with parallelization disabled, and the box-answering code needs `System.Windows.Forms` and `System.Collections` imported in the test file.